The On hook bindings for the NetMessage player-sync event-args types declare their constructor and Invoke hook delegates in more than one place. The same duplication appears in other event-args hook classes, such as those for Projectile, WorldGen and NPC. SyncConnectedPlayerEventArgs and its nested OriginalMethodDelegate are also not partial, so their hook surface cannot be split across declarations the way the neighbouring types are. I want each orig_/hook_ delegate type declared exactly once. Every public name and signature must stay the same so existing mods that subscribe to these hooks keep compiling.

Both SyncDisconnectedPlayerEventArgs and SyncConnectedPlayerEventArgs carry a nested OriginalMethodDelegate class. Today that class declares orig_ctor and hook_ctor, taking self plus object and nint. It also declares orig_Invoke and hook_Invoke, taking self and int plr, next to the BeginInvoke and EndInvoke pairs. Each outer event-args class also declares its own orig_ctor and hook_ctor, which take only self. SyncDisconnectedPlayerEventArgs and its OriginalMethodDelegate are already partial. SyncConnectedPlayerEventArgs and its OriginalMethodDelegate are plain static classes.

These ctor and Invoke pairs probably also live in another partial part of the same classes, in the shared place where the common delegate shapes belong. If so, keeping them here gives duplicate type definitions under one containing class. The non-partial SyncConnectedPlayerEventArgs cannot merge with other parts at all. That needs a look across the project before I remove anything. Each removed declaration must still resolve to exactly one definition with the identical signature. Otherwise the hook events that take hook_ctor and hook_Invoke stop compiling.

My plan is to drop the ctor and Invoke orig_/hook_ declarations from this file, both the nested ones and the outer event-args constructor pair. I will mark SyncConnectedPlayerEventArgs and its OriginalMethodDelegate as partial so they line up with the disconnected variant. The BeginInvoke and EndInvoke delegates stay here unchanged. I will not rename anything or delete the other copy instead, because mods may name these types directly. EditorBrowsable(Never) only hides them from IntelliSense, and they remain public API. Keeping the surviving declaration where the other event-args types already share it keeps the files consistent. It also avoids churn in the parts that are already correct.

Signatures need close attention. Some files spell the delegate constructor parameter as nint and others as System.IntPtr. Some use global::-qualified names and others do not. Those are equivalent types, but the surviving declaration must match what callers expect. Return types matter too. Invoke here returns void, while the chair variant returns int and the projectile alpha variant returns a Color. Each type keeps its own signature, and no generic template should flatten them. The outer-class orig_ctor and hook_ctor, which take only self, are distinct from the nested delegate-constructor pair, even though they share names. Both must remain reachable under their own containing class.

The same cleanup applies to the sibling hook files. In the Projectile GetAlphaEventArgs file the whole nested class body drops out. The WorldGen GetItemDrop_ChairEventArgs file loses its trailing hook_ and orig_ block and its OriginalMethodDelegate becomes partial. The NPC UpdateHomeTileStateEventArgs file loses its ctor pairs. Other files not covered here probably need the same treatment. Any doc comments on the removed delegates go with them, and the surviving declaration should keep one accurate summary.

The main check is that the hook assembly builds with no duplicate-member errors. A reflection test should enumerate the On.HookEvents.Terraria types for these event-args classes. For each one it should assert that orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke exist once, with the expected parameter lists and return types. A behavioural test should subscribe to the Invoke hook on one OriginalMethodDelegate and invoke a delegate of that type. It should confirm that the handler runs, that the plr value passed to orig is what the original sees, and that skipping orig skips the body.